If the first shot misses every bowl, a new egg spawns back in bowl 1. But bowl 1 has nothing to catch it, so that bowl never becomes active again and tapping can't fire the egg. The player gets stuck. Bowl 1 should catch an egg and let the player fire again.

The scene setup gives bowl 1 only a Start_Trigger with Set_This_Active. Bowl 2 gets a Catch_Trigger with a SphereCollider and an Active_Bowl_Updater, and the older bowls use Active_Bowl_Updater together with Set_Bowl_Active. When a fired egg leaves the Boundary, a life is lost and the replacement egg spawns at the active bowl, one unit above bowl 1 on the first shot. Bowl 1 has nothing that reacts to the egg arriving, so it never becomes the active bowl again and a tap can't fire. I'll give bowl1 a Catch_Trigger built like bowl 2's, with its _CameraPoint set to CameraPoint(bowl1). That reuses the existing pattern and leaves the start trigger as it is.

The test should fire, let the egg leave the Boundary, and check that lives drop to "4". It should check that the new egg sits at Bowl(1).transform.position + Vector3.up. Then the egg enters bowl 1's Catch_Trigger, a tap follows, and the test asserts Egg_In_Play. The old end-of-test miss check, which expected a respawn at bowl 2, moves to the start of the test in this new form.